In the HUD, the level name and the logo appear in each other's spots. The level name sits where the logo should be, and the logo sits where the level name should be. Each should appear at its intended viewport anchor so the layout reads as designed.

In UIAlignment, each child found by name is placed with camera.ViewportToWorldPoint of a viewport vector. The "Level Name" child is given the logo vector, and "Logo" is given the levelName vector. So the two elements simply trade places. The other children (Corner Lines, Info Box 1 and 2) use their own vectors correctly. The cause is only crossed arguments, not wrong anchor values. So the fix is to pass levelName for "Level Name" and logo for "Logo". Editing the vectors themselves would only hide the mix-up.

The existing test in JobTests expects (-9.86, -5.67, 0) for Level Name. That value actually came from the logo anchor, so it recorded the bug. It needs to change: that position should now be expected for Logo, and Level Name should get its real world position, (8.71, -5.14, 0). Checking both elements pins down that they no longer swap.